On the delivery method settings model, Id and UserId can be assigned but never read back: the assigned value is thrown away and there is no getter. Callers and serializers need to set these two values and get the same values back.

Right now Id and UserId each have only a setter, marked NoInlining, with an empty body. That causes two problems. Any code that reads Id or UserId will not compile. Anything that relies on reflection, such as a serializer, sees write-only properties. Whatever gets assigned is lost. Verification is an ordinary auto-property and already works. EmailAlertEnabled and SmsAlertEnabled have the same write-only shape, but I am leaving them alone for now, and they probably need a later look.

The fix keeps the NoInlining setter. It stores the value in a private field, _id or _userId, and adds a plain getter that returns that field. This matches the pattern used across the related DeliveryMethod and DirectDeposit models. I still need to check that those fields are declared in the class, and add them if they are not.

For tests, I want to assign a Guid to Id and an int to UserId and confirm that both read back unchanged. A serialization round trip should also keep both values.